Across the data-access and service layers, many async methods await a query into a throwaway local variable and then return that variable on the next line. The pattern adds noise and is inconsistent. Make each of these methods return the awaited result directly, leaving behaviour unchanged.

In GetByNameIfExistsAsync, the query filters CustomerAccounts by CertificationAuthorityId and by NormalizedName matched against name.DbNormalize(). It stores the result of FirstOrDefaultAsync in customerAccount and returns that local straight away. The same await-assign-return shape repeats across the repositories and services: order lookups, user lookup by normalized identifier, root configuration FindAsync, registration agent queries and event lists. The locals add nothing. They are not logged, inspected or reused.

I'll return the awaited expression directly and keep the await. I'm not turning these into non-async methods that pass the Task through, because in methods like CreateAsync an earlier await runs first. Keeping await everywhere also preserves exception stack traces and stays uniform. The query stays the same: the same filter, the same normalization, the same null-for-no-match result. The explanatory comments stay. No new test is needed. The existing lookup tests, such as a name differing only in normalized form still matching within one authority, should pass unchanged.